The UI tests do not share a UI thread. This class starts its own STA thread running a message loop, CommandTests starts another, and ListWindowTests spins up a fresh thread for every action. Under Mono the X11 driver serves the windows of only one thread, and its synchronization context posts to the first UI thread of the process. So whether a window is drawn or a notice arrives depends on which test class ran first. I want every test that shows a window or waits for a command's notices to run on one common UI thread, so the suite passes in any order.

Today this class has a private onUi helper. On first use it creates a background STA thread that installs a WindowsFormsSynchronizationContext, captures a TaskScheduler from it and calls Application.Run. Each call then sets ResMgr.UISyncContext to that scheduler, posts the test body to the thread and waits up to two minutes. The class also has a pumpUntil helper that calls Application.DoEvents and sleeps in a loop until a condition holds or sixty seconds pass. The explorer test uses it to wait for cached thumbnails. The property window test uses it to wait for the pixel size and the tag change notice.

The trouble is that the static fields behind onUi belong to this class. CommandTests keeps its own copies with the same null check, so once both classes have run the process holds two UI threads. Each class also points ResMgr.UISyncContext at its own scheduler. Mono's X11 driver serves one thread's windows, so a form shown on the second thread may never paint. In that case the explorer never asks for its thumbnails and pumpUntil waits out its sixty seconds, and a later assertion fails. ListWindowTests has worked around the same thing with a per-action thread and a FormContext. The remark above that class explains why: Mono's context posts to whichever UI thread came first.

The fix is one process-wide UI thread held by a shared static class, Ui, next to AppFixture. Every test class goes through it. I take CommandTests' OnUi as the model because it already returns a value. It also runs a WinForms timer that presses OK on any WndProgress whose AcceptButton is enabled, and it waits three minutes. A generic Run<T> plus a Run(Action) overload covers both this class and the command tests. PumpUntil moves alongside it and keeps the one-minute bound, per its summary. I also considered keeping a thread per class and fixing the contexts the way ListWindowTests does, but that still leaves windows on threads the X11 driver does not serve. One thread removes the cause.

In this file the change amounts to replacing the two onUi call sites with Ui.Run and the three pumpUntil calls with Ui.PumpUntil, then deleting the local helpers and fields. The bodies of explorerShowsAFolder and propertyWindowShowsTheFile keep their current assertions. Two behaviours shift slightly. The OK-pressing timer now runs during these tests too, but it only touches WndProgress forms, so the explorer and property window are not affected. The timeout also grows from two minutes to three. Afterwards some usings, such as System.Diagnostics and System.Runtime.ExceptionServices, are probably unused here and need a look.

Edge cases. The UI thread has to outlive each test, because a command's worker may post notices after the test body returns. That is why it stays a background thread that is never joined. The property test starts ACFileChange through Task.Run, and that call waits for the UI thread to take its notice. PumpUntil must keep pumping on that same thread until the task completes, or the wait deadlocks. Exceptions raised inside the posted body still have to surface on the test thread with their original stack, so ExceptionDispatchInfo.Capture stays.

These tests already pin down the behaviour I care about. The explorer has to draw both thumbnails into the cache. The property window has to show "80x60", and the tag lines "green" and "leaf" have to arrive after a change from a worker. What the new arrangement has to prove is that they pass whether this class, CommandTests or ListWindowTests runs first. All of them sit in the "App" collection and share one thread, so running the full suite in its default order, and again with this class alone, should exercise that.